The nation kit object still locates its background, foreground and trim colours and its kit type through table keys from the external ZalsaTia.Database library. Meanwhile the club kit-and-colours object and other game objects are being moved off that library. As a result, two objects that describe the same kind of data find their fields in two different ways. The nation kit should find its colours and type the same way the club kit does, from the framework's own offset definitions. That way the framework stops depending on the external database library, and one set of layout values covers both.

Right now every accessor in Kit builds an address by adding a member of DatabaseTableKeys to uniqueKey. The colour properties use useMemKeyA, useMemKeyB and useMemKeyC, and Type uses useMemKeyE. The result goes through Game.ResolveAddress, then GameMemory reads or writes a colour or a byte. The class comment even presents this as the difference from KitAndColours, which adds DatabaseOffsets values instead. The names useMemKeyA to E tell the reader nothing about which field sits where. The only hint is a comment saying Background, Foreground and Trim each have their own key. The bigger problem is that the using of ZalsaTia.Database is the one thing tying this file to that library.

KitAndColours, Knowledge and the others are switching to framework-local offset classes. I'm taking Kit the same way. The key for the first colour property becomes KitAndColoursOffsets.BackRGB, the second becomes ForeRGB and the third becomes OutlineRGB. Type becomes KitAndColoursOffsets.Type. Both kit objects then share one description of the record layout. I could instead copy DatabaseTableKeys into the framework under a new name. That would keep the opaque letter names and the second lookup scheme, and a later layout fix would have to land in two places. I keep the (uint) casts so the additions still produce a uint key however the offsets are declared. The read/write pattern stays unchanged: ResolveAddress, then ReadColor/WriteColor, or ReadByte/WriteByte for Type.

The class summary has to be rewritten, because it currently describes the old scheme. It should say that a nation kit's colours and type sit at the KitAndColoursOffsets offsets from the record key. Kit only exposes three colours and a type, so it needs no counterpart for NumberRGB or NumOutlineRGB. I should also check that KitAndColoursOffsets actually defines a Type member. The other members Kit uses all appear in KitAndColours, but Type doesn't. I also need to search for any remaining references to DatabaseTableKeys or ZalsaTia.Database in this area so the library reference can eventually go.

The risky part is whether the new offsets land on the same bytes the old table keys did. The mapping from useMemKeyA/B/C/E to BackRGB/ForeRGB/OutlineRGB/Type is my reading of the comment and the property order, not something the names prove. A test should read each colour and the type from a known nation kit against expected values. It should also write one colour and confirm the other two and the type are unchanged, since the comment promises that independence. A further check should confirm that a Kit and a KitAndColours built on the same key report the same background, foreground and outline colours.